Every form sets the word processor's ObjectType to its own ad-hoc value: DIAGNOSTICS_RESULTS, Historic, Rtf, EmbeddedDocument, ModalDialog, and so on. Nothing ties these values to what the control actually stores. Bring every editor that holds document content onto one consistent object type, so all forms behave the same and the type stops being misleading.

In this designer file, dbcWordProcessor1's ObjectType is set to DataObjectType.DIAGNOSTICS_RESULTS. That is an entity name used as an object type. Other forms make the same kind of choice: File, DiagnosticResult, UnknownDataObject, Rtf, eBinary, Extract, OUTCOME_OF_INSPECTION. Each one describes where the data comes from or how it is shown, not what kind of object it is. The enum has probably been narrowed to a small set, such as Document and None, and every content-bearing editor should use Document. I change this one designer assignment to DataObjectType.Document. I leave Location, Margin, Printable, Size and TabIndex as they are.

I could instead keep a separate value per form and map them elsewhere. That would keep the confusion and gains nothing, because how content is read is already controlled by ReadContentMode. The template editor, which holds no data object, goes to None rather than Document. The wider work is to update every designer and code-behind assignment, including any that code-behind overrides after the designer runs. A check should confirm that each form still loads and saves its content correctly with Document.